The scan timeout and the barcode and bucket countdown timers stop working after their first use, because the completion and reset paths release the timer rather than just pausing it. The tank-vibrate handler can also stay blocked after an exception. Scans, timeouts and vibrate requests should keep working across repeated cycles without restarting the application.

Each completion path calls ScanTimeOutTimer.Close() and then Stop(). Close releases the timer, so the next scan that tries to restart the countdown is probably working with a disposed timer. That would either throw or never fire, and either way the scan timeout is lost. Stop alone is what I want here, because the restart code already calls Stop followed by Start to reset the interval. ScanBarcodeOKTimer and BucketNOTimer have the same Close-then-Stop pattern, so they need the same fix. I also need to reword the comments that describe Close.

In the vibrate handler, the catch sets isPCAlarm to true. The flag this handler guards is most likely isTankVibrate, so after an exception the next vibrate request probably never gets through. The lookup's lambda parameter is named tn, the same as the variable it assigns to. That reads confusingly, so I'll rename the parameter to t. Related fixes elsewhere reset isCheckScaleNo on timeout and match on TankNo instead of _bucketNo. A test should run two complete scan cycles and check that the timeout fires on the second one. It should also check that a throwing vibrate call still lets the next call through.